Several test classes each get a database explorer "as Open Database shows it" by hand. They force the windows to be made and then reload, and each does it a little differently. In the import test only the browser's own handle is forced, so the explorer may not reload when its database changes. All tests should get a fully live explorer the same way.

Today AdminJobTests finds the explorer through fMainForm.FindExplorerInMDI. It asserts that the browser, TreeView and ListView all have handles, then calls ReloadData inline. DatabaseJobTests does the same through its private NewExplorer, which also creates the database, and keeps a private ListNames. ImportJobTests only forces Browser.Handle and never reloads. The TreeView and ListView handles are probably what lets the explorer reload on database change, so the import test's explorer is weaker than the others.

I'll move the find, force-handles and reload steps into one shared helper in TestProgram that takes an address. Creating the database stays with the caller, as NewDatabase(...).Address, so tests that already have a database, like AdminJobTests with Run.Database.Address, can use it too. ListNames moves there as well so other classes can reuse it. Each caller should keep passing its existing assertions, and the import test should now see a reloaded list.